The restore window's list of .bacpac backups looks under "DalneRex GO\SQLBackup" in My Documents. The backup folder is spelled "DalneRex Go" elsewhere, so the casing does not match. The dropdown should point at that same folder so existing backups appear consistently.

In the frmBacPac constructor, after InitializeComponent, the code checks Directory.Exists on My Documents plus "\DalneRex GO\SQLBackup". If that exists, it calls Directory.GetFiles with "*.bacpac" and SearchOption.AllDirectories, so the exp-* subfolders are included, and adds each path to ComboBox1. The folder name has "GO" in upper case, while the product name is probably written "DalneRex Go" wherever the backups are created. On a normal case-insensitive Windows file system the lookup still works. The mismatch still breaks the convention and would fail on a case-sensitive directory. It also means the full paths in ComboBox1 carry the wrong casing.

I will change both literals to "DalneRex Go", in the existence check and in the GetFiles call, so they stay in step. A shared constant would stop this from happening again. I keep the fix small, though, and search the project for other "DalneRex GO" literals that still need the same correction. A test should check that a .bacpac file inside an exp-* subfolder of the "DalneRex Go\SQLBackup" folder shows up in ComboBox1, and that a missing folder leaves the list empty.